The pond calculations wrap every call to getpondelev and getpondVol in Convert.ToDouble, even though the results are only stored in double fields and then formatted. This appears throughout the forms that size wet, clarification and basin volumes and elevations. The redundant conversions clutter the code and hide what the lookups actually return. The assignments should read plainly, and every required and provided elevation and volume shown in the text boxes must stay exactly as it is now.

Right now each lookup result passes through Convert.ToDouble before it goes into clelev, wetelev, basinelev or newvolume, and is then formatted with "0.00" or "0.0". These calls look like leftovers from an older interop style. If getpondelev and getpondVol return double, which I believe they do, each call converts a double to a double and does nothing. I still need to check their signatures, because if either returns a string or object the wrapper matters.

I only want to remove the wrapper around the lookup results. The Convert.ToDouble calls that read text boxes such as ReqBasinVol1.Text or txtPrBasinEl.Text actually parse user input, so they stay. I also want to leave the branches that set a value to 0 exactly as they are. The comment says getpondelev returns 0 for an empty table, so the unguarded basin path should behave the same once the wrapper is gone.

The same pattern shows up in several forms, covering wet, clarification and basin calculations, so I plan to change all of them together and keep the style consistent. A test should check that for a fixed stage-storage table, the required and provided elevations and volumes written to ReqClElev, PrClVol, ReqWSElev, txtPrwetVol, ReqBasinElev and PrBasinVol match the current output exactly. It should also cover an empty table, where the basin elevation still comes out as 0.